In the settings serialization loop, the local variable holding each item cast to ISettingItem is named `ru`, which says nothing about what it is. Rename it to something descriptive so the save logic reads clearly, with no change in behavior.

The serializer locks the object, walks `Fixed`, casts each item to ISettingItem, skips any whose FromVid is set, and appends the rest with AppendLine. The comments explain why: AppendParse clears FromVid on what it reads, and it splits on the "\r\n" that AppendLine writes on .NET Framework for Windows. The only problem is readability. The cast result is called `ru`, an unclear name that forces a reader to look back at the cast to know what it is. I'll call it `settingItem`, which matches the interface and fits the comments around it.

This is a pure rename, all inside the loop body. Nothing outside uses the local, so no other file changes. I'm keeping the `as` cast as it is. It would throw a NullReferenceException on a non-ISettingItem in `Fixed`, but changing that would alter behavior and is out of scope. No new test is needed. An existing save/reload round-trip test, if there is one, should still pass unchanged.